When the sheet is reset before a new run, leftover rows from 40 downward are not fully wiped. Old results can stay in the display area, and the extra output columns are only partly cleared. Both earlier blocks should be blanked completely, across columns B to G, down to their last used row, so stale values do not mix with new results.

Right now both clearing blocks check iRowDisOut against 40. The first blanks B40:G down to iRowDisOut, and the second blanks only B40:C down to the same row. So iRowDis is never used here. If the display section earlier ran further down than the output section, rows past iRowDisOut keep stale data. The second block also does nothing useful: its range sits inside the first one. This looks like a copy slip. The first block was meant to follow iRowDis, and the second was meant to cover the full B:G width for iRowDisOut.

I'll make the first block test and use iRowDis, and widen the second block to B40:G. That keeps the two separate guards. I am not merging them into one range built from the larger of the two rows, because that is a bigger change than this fix needs. Each guard still skips clearing when its row is below 40. I should still check that iRowDis holds the last row of the previous run at this point, and is not already reset to a starting value. A test should fill rows 40 and below past each counter, run the reset, and confirm B:G is blank down to the larger of the two rows.